In the Monitor's logical view I can inspect elements in the property grid, but two things are missing compared with editing elsewhere. First, there is no element library: I cannot drag a new element (for example a «Модуль» or «Шлейф») onto the scheme. Second, changes typed into the property grid do not go through Правка → Отменить/Повторить, and after an undo or redo the grid keeps showing stale values. I want dropped elements and grid edits to be undoable and redoable, with the grid always showing current values, and this must work under Mono.

Right now the logical tab of MonitorUI holds only MainView, PropGrid and its label. The Отменить and Повторить menu items call MainManager.UnDo or ReDo and then MainView.Refresh. Nothing listens to PropGrid.PropertyValueChanged, so an edit sets the property directly and never reaches the command stack. Undo therefore cannot reverse it. Even when undo does change an object, the grid is never refreshed, so it goes on showing the old value. There is also no way to create elements from this window.

For the library I plan to reuse ObjectsLibrary instead of building a new palette. I give it a ListView, docked to the left of the logical page at a width of 160 and shown in list view. ItemDrag starts a DoDragDrop with the item's text as a Copy. MainView.DragDrop reads DataFormats.Text and calls _library.CreateNewObject with MainView.LastUsedPoint. CreateNewObject probably already records its own command, since that is how the configurator makes drops undoable. I still need to confirm that the library offers exactly Модуль and Шлейф here, and that LastUsedPoint is updated by the drop itself.

For grid edits I want a CommandChangeProperty pushed through MainManager.AddCommand, carrying the old value, the new value, a setter, and PropGrid.SelectedObject as the component. The setter is a delegate over the changed item's PropertyDescriptor, so it also works for nested rows such as a colour inside a state style. Reading the old value from PropertyValueChangedEventArgs.OldValue is the obvious approach, but Mono's grid puts the new value there, so the command would undo to the same value. Instead I capture the value when a row is selected, through SelectedGridItemChanged, and keep it in _valueBeforeEdit. After each recorded edit I set it to the new value, so a second edit on the same row undoes only back to the first edit. I also invalidate MainView so the scheme repaints.

One edge case is that Mono's grid may select a different row during a Refresh without raising SelectedGridItemChanged. If undo or redo only called PropGrid.Refresh, _valueBeforeEdit could belong to one row while the user edits another, and undoing that edit would write a foreign value. For that reason the undo and redo menu items call a RefreshGrid helper. It refreshes the grid and then re-reads the value of whatever SelectedGridItem now is, or stores null when nothing is selected. A null selection in SelectedGridItemChanged is handled the same way.

Tests need the grid-typing helper that the configurator's EditingTests keeps privately. I move Type and Child into the shared Ui class, split Row out of Type, parameterise Row and Type by the grid, and point EditingTests at Ui.Type. This way both windows drive Mono's grid item through the same SetValue path as a real Enter keystroke.

The tests should pin down several things. After two typed edits (Задержка, then Помещение), one undo restores Помещение to empty, a second undo returns Задержка to 5, and redo brings back 30. After that redo, the row the grid currently holds is captured first, an edit is typed into it, and undo must return exactly that captured value. That checks the silent-reselection case. For the library, the list should contain exactly Модуль and Шлейф. A raised drop should create a Модуль at the view's LastUsedPoint, and undo and redo should move the object count between three and four.